The weapon effects test only checks the muzzle flash in isolation, by calling its fire method on a stand-alone object. It never shows that pressing fire during a real single-player session actually drives the flash on a bike's gun. The test should exercise that real path.

W4_WeaponEffects currently makes a bare shown object called "Flash", attaches MuzzleFlash to it, advances one frame and calls muzzle.Fire() by hand. That proves the scaling and texture cycling work once triggered. It does not prove that anything in the game triggers them. A wiring break between the fire input and the gun's flash would go unnoticed. So I want the test to start a "Single" session through Admin, take the first gun from Guns(Bike()), and put the flash on that object. The gun object probably needs a MeshRenderer, and an Animation with a "fire" clip that raises a "Fire" event, because the game path seems to reach MuzzleFlash through that clip event rather than by a direct call. I still need to confirm that in the weapon code.

Then the test holds Space for three frames and releases it, instead of calling Fire directly. The existing assertions should stay as they are: the localScale.x range, x equal to z, and the textures seen over 14 frames. Those assertions are now what shows the input really produced the effect. One thing to check is whether three held frames is enough for the animation event to fire, given the clip timing of 0.1 and 0.02.